Performance equation evaluation mishandles a few things. When a plain number is passed as the unit argument of a totalizing call, or as the case-sensitivity flag of a string function, it is not accepted the way the comments describe. A plain number should select an ordinary total with no unit conversion, and any nonzero number (or true) should mean case sensitive. Analysis exceptions raised during evaluation are recorded on the rule state as query errors when they are really configuration problems, which misleads anyone reading the status. Callers should also be able to read a recorded value or event without passing a unit.

In the switch that picks the summary type and target unit, and in the one that reads the case-sensitivity flag, the numeric branch is keyed on PELexClass.NUMERIC. The value types elsewhere take their number code from PELexClass.FLOAT (PEValue.NUMBER, PEValueType.Double, PEType.Number), so numbers are probably classified as FLOAT, and a numeric argument never reaches those branches. I will key both branches on FLOAT. For the unit switch I must keep assigning toUnit = null before returning AFSummaryTypes.Total, because toUnit is an out parameter. The flag branch still shares its body with CONSTANT, so 0 gives case-insensitive, 2 gives case-sensitive, and true stays sensitive. I still need to check whether anything else in the project uses NUMERIC where FLOAT is meant.

The error delegate that catches an AFAnalysisException sets state.Status to QueryError. These exceptions describe a problem with the analysis setup rather than a failed data query, so I will set ConfigurationError and keep storing the exception in EvaluationError. Anything that branches on QueryError for this path probably needs a look.

GetValue and GetEvent both pass uom straight to RecordedValue, and most callers have no unit to give. Defaulting uom to null removes the noise and keeps behaviour the same for existing calls. This matches the optional mode and UOM parameters that RecordedValuesAtTimesWithRetry now takes.

Tests should check four things. A numeric unit argument yields Total with a null toUnit. The flag treats 0 as insensitive, and 2 and true as sensitive. An AFAnalysisException during evaluation leaves the state as ConfigurationError with the exception kept. Calling GetValue or GetEvent with no unit returns the same result as passing null.